When a voxel's organ id is nonzero but has no mass in the id/weight/mass table, the absorbed-dose calculation divides energy by zero. This yields infinity or NaN, which corrupts the dose range (minimum and maximum) and the weighted dose. Such voxels should be skipped, just as background voxels already are.

Right now both loops over the phantom read the id with this[z, y, x] and skip only id 0. The first loop divides Et by Massa(id, listPtr4d_IdWtRoM) and folds the result into doseAbsorvidaMin and probably a matching max. The second loop computes Dt as energy × Y / W through the overload that returns the mass. If an id is missing from the table, or its mass is zero, Massa gives 0. That produces infinity, or NaN when Et is also 0, and Math.Min/Max then poison the whole range.

I'll widen the existing skip condition in both places so it also excludes ids whose Massa is 0. The two loops must stay consistent, or the range and the per-voxel doses would disagree. Guarding at the division site is simpler than cleaning the table, and it matches how background is already treated. A test should put a nonzero id with zero or missing mass in the phantom and check that the minimum, the maximum and the dose output stay finite and ignore that voxel.